On Linux under Mono, several things in the main window fail. The "open manual" action and the "open cart folders" action do nothing, because the shell open never launches anything. Cart tracks also get no "Jingles:"-style label, because folder matching assumes backslash separators. The program should open the manual and the cart folders and label cart tracks correctly on Linux, as it already does on Windows.

Today the manual link and the cart-folder button both call Process.Start with a ProcessStartInfo that sets UseShellExecute to true. On Windows that opens the default program. Under Mono the shell open apparently finds xdg-open but never runs it, so nothing appears and no exception is raised. The catch blocks that call Say therefore never tell the user anything. I'll route both starts through a small ProcessStartInfo extension, ForMono. It checks for the Mono.Runtime type and only in that case swaps in xdg-open with the quoted file name. Elsewhere it returns the start unchanged, so Windows behaviour stays the same. I keep this out of each call site so the same fix serves any other shell open in the project.

The cart label code builds its folder prefix with TrimEnd('\\') plus a backslash. On Linux the paths use '/', so nothing ever matches. I'll use Path.DirectorySeparatorChar for both the trim and the appended separator. The same pattern shows up in Countdown, VoiceTracks, Rotation, Library's Under and folder removal, and the music-folder check in MainForm, so those all need the same treatment. Tests should pin down that a sibling folder such as "Jingles2" still doesn't match "Jingles" on either platform, and that a root given with a trailing separator behaves like one without.